The portrait feature stops rendering once its entity has been disabled and enabled again. Disabling clears the render texture but leaves the camera object alive with nothing to draw into. Every enable should give a working portrait camera and texture, and every disable should fully clean them up.

Right now OnEnabled only records Owner. OnDisabled unhooks renderCamera.targetTexture, nulls renderTexture and destroys renderObject, but the camera instance stays alive, as its own comment says. Nothing puts a texture back on the next enable, so the second enable has a camera with no target and no texture. The stale camera GameObject also lingers in the scene while the feature is off. I could keep the camera and just reload the texture in OnEnabled. But that still leaves an orphan camera between uses. Making the two callbacks mirror each other is cleaner.

So OnEnabled will check whether renderCamera is null. If it is, it instantiates the "Protrait/Camera.prefab" prefab, loads "Protrait/FullShot.renderTexture" and assigns it as the camera's target. OnDisabled will destroy the camera's GameObject and null the field so the next enable rebuilds it. The null check matters because the camera is probably also created somewhere else today, such as at construction. I still need to check that path so it does not create a second camera or skip the texture. OnDisabled still destroys renderObject without a null check, so it assumes SetRenderObject was called. A test should run enable, disable, enable. It should assert that after each enable a camera exists with a non-null target texture, and that after disable no camera instance remains.